The moving-ball form depends on the Visual Basic runtime only to turn the x and y positions into text for the label. Its downward timer's handler is also named Timer1_Tick, which hides which timer drives it. The form should stand on plain C# with clear handler names, and behave the same.

Right now the label update builds its text with Conversions.ToString on xloc and yloc. That is the only reason the file imports Microsoft.VisualBasic and Microsoft.VisualBasic.CompilerServices. Plain C# string concatenation calls ToString on the numbers directly, so I can drop both usings and write "x = " + xloc + " // y = " + yloc. I'm assuming xloc and yloc are integers. I should confirm that, because for floating-point values the VB conversion might format differently than a plain ToString. The handler named Timer1_Tick actually serves the _tdown timer, so I'm renaming it tdown_Tick to match tright and the other direction timers.

The rename has to reach the designer-side property setter that assigns the EventHandler for _tdown, or the build breaks. I should also search for any other reference to Timer1_Tick. I'm leaving the drawing and the checked-arithmetic behaviour alone. A quick test is to step the ball down and confirm the label text and the movement are unchanged.